The object-lookup methods in clsSBOStructure (GetObjectCode, GetObjectCodeFromNum, GetObjectCodeFromNumMaintainAPImeta and the method that fills arrboString) are cluttered with casts that do nothing: string results are cast to string, an int result is cast to int, and an exception is cast to the type it was already checked to be. This noise makes the code harder to read and review. The casts should go from these methods, in line with the same cleanup in other modules, and behaviour must not change.

Several results in these methods already have the type they are being cast to. Conversions.ToString returns a string, so the (string) in front of it is redundant wherever the first column of m_bosArray is compared with objectname, copied into cboObjectName.Text, or returned from GetObjectCodeFromNumMaintainAPImeta. DTWStringToInt already returns an int, since modAPImetaMaintain passes it uncast as the file number to FileSystem.FileOpen, so the (int) on the value assigned to GetObjectCodeFromNum adds nothing. The (string) on arrboString[0] when it is copied into arrboString[2] is probably the same case, because both are elements of one array. Those slots just need to be string-typed, which I will confirm.

The COMException branch needs more care. The condition tests ex is COMException and then reads ErrorCode through a cast. Dropping the cast only compiles if the declared type of ex already has ErrorCode. A plain Exception does not, so I have to check how ex is declared in that catch before I change it. If it is a plain Exception, the cast stays, or it becomes a pattern match. The error code compared stays -1115 and the throw stays as it is. I am not changing any error handling here.

This matches the same cleanup in other modules: dropping (int) around DTWStringToInt in modAPImetaMaintain, and redundant casts in ModLoadSub, modFileExtractor and dlgDetailedLog. A successful build is the main check. A regression test should confirm that GetObjectCode and GetObjectCodeFromNum return the same codes as before for a known object. The second should still set cboObjectName.Text. Running with error -1135 should still copy arrboString[0] into arrboString[2].